The DAL test fixture seeds an issuer (Emitentes) and a default-issuer row (EmitentePadrao), but no configuration row for that issuer. In a real database, creating an issuer also writes its configuration, so the test database does not look like real data. Code that reads the issuer's configuration may then fail or behave unlike production. The seed should match what a real issuer creation leaves behind.

Right now the fixture builds the schema batch by batch. Then it inserts issuer 1 into Emitentes, clears EmitentePadrao and points it at issuer 1 with Versao 600. Nothing goes into Configuracoes. The comment I want to leave says that DALEmitentes.Incluir, the issuer job, writes the configuration row along with the issuer. So a database that went through the normal flow would always have one. Tests that reach paths depending on per-issuer configuration, like the homologation NF-e grouping test being added elsewhere, probably need that row.

I could create the issuer through DALEmitentes.Incluir itself. But the fixture uses raw SQL for everything else and sets fixed ids, so I'll add one more INSERT to the same command: idEmitente 1, QtdDiasVencido 0, xValidarCNPJBase 0. I still need to check that the other Configuracoes columns are nullable or have defaults. A test should show that seeded-issuer flows run against this row, for example that the grouped homologation notes are numbered one after the other.